Filtering the IRS rate grid does not reliably pick the right row. The custom filter can check a different entity than the source row the event refers to, or none. A null row also breaks the settle-button check. Filtering should judge the correct row, and enabling the button should never crash.

In gvIrsRate_CustomRowFilter the code takes e.ListSourceRow and passes it to gvIrsRate.GetRowHandle, then calls GetRow with the resulting handle. While the view is in the middle of filtering, the mapping from source index to visible handle is probably not settled. A row that is being filtered, or one that is currently hidden, may have no valid handle, or a stale one. So the entity checked may be the wrong row or null. Reading straight from the data source with DataController.GetListSourceRow(e.ListSourceRow) skips view handles entirely, and that fits what the event supplies. The existing null check after the cast stays in place.

Separately, the loop over selected rows that enables btnRate casts GetRow(row) to IrsRateEntity and dereferences IrsCashFlowCaches straight away. A handle that maps to no entity, such as a group row, would throw. I skip null entries there.

A test should filter a grid where some rows are hidden and confirm each row is judged by its own entity. It should also select a non-data row and confirm the button logic does not throw.